The search-generation code and the dialog that calls it use vague local names such as `temp`, `sspg` and a loop bound `i`. These names hide what each variable holds. I want them renamed so the code reads clearly, with no change in behaviour, so future edits to the generator are less error-prone.

In the generator, the method that loops over `combi` stores each `Generate( synonyms, indexes )` result in a local `temp` only to pass `temp.ToArray()` to `searches.AddRange`. The local adds nothing, so I can inline the call. In `Generate( Searches searches, Synonym synonym )`, `temp` is really the set of cloned searches with one word appended. Calling it `newSearches` matches `newSearch` inside the loop. I prefer renaming to restructuring because the logic is fine as it is: each search is cloned, `word` is added to `Words`, and the clone is collected.

In the dialog, `sspg` becomes `generator`. The `i` that holds `checkedListBox.Items.Count` becomes `count`, so it no longer reads like a second index next to `j`. The bounds (`j < count`) and the index-based copying between `synonyms` and the checked list stay as they are. No behaviour changes, so existing tests of generation output should still pass unchanged.